The in-memory cache's hash helpers are not safe when several requests touch the same key at the same time. Two callers that set different fields on one hash can lose each other's writes. Listing a hash's values while another caller adds or removes a field can throw "collection was modified", and concurrent writes can corrupt the stored dictionary. The quotes API serves parallel requests, so these failures show up under load and are hard to reproduce. Setting one field, setting several fields, removing fields, and listing values should all behave correctly when they run concurrently against the same key.

Three of the four hash helpers do a read-modify-write against a Dictionary that lives in the cache. SetHashFieldCache and SetHashFieldsCache call GetHashCache, change the dictionary it returns, and then pass it back to SetCache. The comment notes that when the key exists, this is the cached object itself, so the change lands on the live entry before it is stored again. RemoveHashFieldCache calls list.Remove on the cached dictionary in place and never stores it again. GetHashToListCache walks dic.Keys on that same live object. Nothing coordinates these calls.

That is where the problem comes from. Dictionary does not support a writer running alongside any other reader or writer. Two concurrent Add calls can corrupt its internal buckets. A reader going through Keys while a writer adds or removes an entry gets an InvalidOperationException. When the key does not exist yet, GetHashCache probably returns a new empty dictionary. Two callers can then each build their own dictionary, and whichever SetCache runs last replaces the other, so a field is lost.

The fix I'm choosing is to wrap the body of each of these four methods in lock(_objLock). The lock then covers the whole read, mutate and store sequence, plus the enumeration. I could switch the stored type to ConcurrentDictionary, or copy the dictionary before changing it. Either would change what callers get back from GetHashCache, and the generic Dictionary<Tkey, T> signatures go through the whole class. A single lock fits the code as it stands and keeps every public signature the same. Contention should be small because these operations only touch memory. I still need to confirm that _objLock is declared as a readonly object that every instance shares correctly. I also want to confirm it is the same lock used by any other member that mutates these dictionaries. Monitor is reentrant, so if GetHashCache or SetCache take the same lock internally, nothing deadlocks.

Some edge cases. GetHashToListCache still returns an empty list when the key is missing. The behaviour inside each method does not change under the lock: a field write still resets the whole dictionary's expiry, and null still makes it non-expiring. RemoveHashFieldCache still leaves the expiry alone, and a repeated field key in fieldKeyList still makes res.Add throw. That throw now happens inside the lock, and the lock statement releases the lock when it does.

Some paths still hand out the live dictionary and are not covered. GetHashCache, and any other getter that returns the cached Dictionary directly, lets a caller enumerate it outside the lock while a locked writer changes it. I still need to go through the rest of the class and its callers. Those read paths probably need the same lock, or need to return a copy, before the class can be called fully consistent.

A test should start many parallel SetHashFieldCache calls with distinct field keys on one cache key. It should then assert that every field ends up in the stored dictionary. A second test should run GetHashToListCache in a loop while other tasks add and remove fields on the same key, and assert that nothing throws. A third should check that mixing SetHashFieldsCache and RemoveHashFieldCache concurrently leaves a dictionary whose contents match some serial order of those operations.